The tree's undo engine no longer fits with the tree collection and its undo base class. Its overrides for preparing, fixing and removing edit records, and for marking, undoing and the related hooks, do not match how the base class now declares them. It also refers to tree-side members that the tree does not provide, so the code does not build. The engine must build again and behave as before. In particular, every tree item's cached item count must still be invalidated when a mark is set and after an undo, so counts shown after an undo are correct.

Today this engine overrides PrepareEditRecord, FixEditRecord, RemoveEditRecords, Mark, OnMarking, Undo, OnUndoing and OnUndone as plain protected. The base engine probably now declares these protected internal, so that code in the same assembly, such as the tree, can drive them. C# requires an override inside the same assembly to repeat protected internal exactly, so every one of these overrides has to change together. Making them public or adding forwarding wrappers would go further than the base contract asks, so I am only matching its accessibility.

The second problem is the cache invalidation in OnMarking and OnUndoing. Both call target.SetItemsState(TreeItemStates.InvalidItemCountCache), but the tree's helpers for setting a state across items are SetAllAvailable and SetAllRemoved. SetAllAvailable walks every node a TreeItemIterator yields and calls SetStates(undo, true), which is what "mark the count cache invalid" means here. I am pointing both hooks at it. Undo already calls target.PrepareUndo(), so the tree must provide that too. It clears the Undoing flag with SetAllRemoved(TreeItemStates.Undoing), so only the nodes of the edit being undone carry it afterwards. The tree's parameters now take TreeItemStates, and its recording calls go to UndoEngine.RecordEdit and BackupIfChanged. Those engine methods need to exist with those names and signatures, which I still have to confirm.

In OnUndoing the order stays the same: the undoing handlers run first, and the counts are invalidated afterwards. One edge case needs checking: does the iterator also reach nodes that are hidden at the moment? If it does not, their caches could stay stale until they come back. Tests should check three things. Item counts are recomputed correctly after an undo that restores or drops items. Marking invalidates the count caches. An undoing handler still sees the state as it was before the invalidation.